An AI passenger train can pull onto a station path that the player's train is already standing on or holding. It then stops there with it, so the two trains end up in the same platform track. An AI train should stop only on a station path that is free for it. It should run straight through a path held by another train. Once it has stopped, the path should be released again.

Today `passed(p)` fires when the head crosses one of the two end points of a station path of the train's own type. On that it sets `stop_point` to the far end, with no check at all on who else holds or is heading for that path. The main train, and now `FreeTrain` too, put train ids into `PathAnalizer.PA.blocks`. The AI train ignores these, so it happily plans a stop behind or on top of the player. The fix is to make the stop depend on `PathAnalizer.PA.reserve_station_path(s + 1, j / 2 + 1, train_id)`. It takes 1-based station and path numbers, so the 0-based `s` and the doubled `j` are converted back. If the reservation fails, `stop_point` stays -1 and the train just runs on. I reserve rather than only reading `blocks`, so that two AI trains can't both claim the same path.

The reservation must not leak. When the train has actually come to rest (`s < 1f && v < 0.5f`), I call `dereserve_station_path` with `mover.station_number_cur` and `mover.station_path_number_cur`. The block marking the moving train does itself probably covers it while it stands. I still need to look at whether a train that never reaches its stop point, for example one that is horned away or destroyed, keeps the reservation. A test should put the main train on station path 1 of station 1 and check that `blocks` holds its id. Then it lets the AI passenger train come up and asserts that it passes beyond the station with `station_stops_count` still 0.